The block spawner in Boxmanager is hard to follow because of two field names. The per-band spawn counter is called `x`, which is easily confused with the x coordinate each block is given in the same statements. The field holding the most recently created block is called `Tis`, which says nothing about what it holds. I want both fields to have names that describe their role, and the comments to use those names. Spawn behaviour must stay exactly the same: the same odds, the same positions and parents, and the same per-band limit.

The spawning loop rolls an int `a` with Random.Range(1, 100) and picks a block type by which band `a` falls into. It instantiates that prefab into `Tis`, gives it a position with an integer x in -4..4 and a y in Py+30..Py+59, and parents it under the scene object of the matching name. It then increments `x`. Every branch also checks `x <= 15`, so a band holds 16 blocks. Once `x > 15`, `Ty` rises by 30 and `x` resets to 0. The logic is repetitive but consistent. The problem is the vocabulary.

`x` is the worst offender. Every branch builds a Vector3 whose first component is literally the x coordinate, and the comment beside it talks about "x in -4..4". A reader scanning `x++` next to `new Vector3(Random.Range(-4, 5), ...)` could easily take it to mean the horizontal position is being nudged. In fact it is a count of blocks placed in the current band, so I'm renaming it `boxCount`. `Tis` is less misleading, but its meaning is unclear. It is only ever the handle to the block just instantiated, so `box` says what it is. The class is already called Boxmanager, which makes "box" the natural word for a spawned block.

I considered going further, for example collapsing the nine near-identical branches into a table of prefab, parent name and threshold. The repetition invites that. But it would change structure and make it harder to confirm that the odds and the parenting are untouched. Deliberately, this is a rename only. Every comparison, every Random.Range bound, every parent name and the `Ty += 30` step stay character-for-character the same. Only the identifiers and the comments that mention them change. A refactor of the branch logic, or of the band boundaries noted in the existing comment, can come later as its own change, where it can be reviewed on its own merits.

Both fields are private. So within C# the only references should be in this class: the declarations near the bottom and the uses inside the loop. I still need to check that they carry no serialization attribute. If `x` or `Tis` were serialized, renaming would orphan stored values in scenes or prefabs, and I'd want FormerlySerializedAs to keep them. As plain private fields without an attribute, Unity shouldn't serialize them, but I'll confirm that before committing. I should also search the project for any string-based access, such as reflection or SendMessage-style lookups by name. That is unlikely for fields like these, but cheap to rule out.

The comments explaining the counter need their wording updated. They should say that `boxCount` counts blocks in the current band and that the `boxCount <= 15` checks allow 16 per band, at most one per frame. I must keep the rest of their content accurate: the note about Random.Range excluding the max, the Find-returning-null caveat, and the explanation of when `Ty` advances.

For verification, the point is that nothing observable moves. With a fixed Random seed, the old and new code should instantiate the same prefabs at the same positions under the same parents, in the same order. `Ty` should advance by 30 after every 16th block, with the counter returning to 0 each time. A test that records spawned positions, parents and `Ty` values over a run, and compares them before and after the rename, pins that down. So does a plain compile, which catches any missed reference to the old names.